The performance-counter wrapper for the MSDTC distributed transaction coordinator cannot bind to its WMI object. When no instance has been set, the object is built from WQL text of the form "SELECT ... WHERE ()", which does not name any instance. When a caller passes a fully qualified reference that carries a "CIMV2:" prefix, the reference is also turned into a SELECT. A reference with no '.' after the prefix throws during that rewrite. Both routes should resolve to the coordinator's real single instance, relative to the scope the caller supplied.

Both routes hand their text to ManagementObject as an object path. In the lazy classInstance getter, the text is "SELECT * FROM Win32_PerfFormattedData_MSDTC_DistributedTransactionCoordinator WHERE ()". The existing comment already admits this points at no particular instance. In the internal constructor taking a ManagementScope and a string, the text after "CIMV2:" is split at the first '.' and rebuilt as "SELECT * FROM Class WHERE keys". The result is then wrapped in a ManagementPath, so it is query text in a slot that expects a path. A prefixed string with no '.' makes IndexOf return -1, and the Substring call throws.

I could fix the split so it survives a missing dot, but the output would still be a query passed as a path. The simpler fix is to stop rewriting at all. I cut the text after the 6-character "CIMV2:" prefix and use the remainder as-is, as a path relative to Scope. For the lazy getter, this class has no key, so the singleton path "Win32_PerfFormattedData_MSDTC_DistributedTransactionCoordinator=@" names its one instance. This also covers the form that used to crash: "...CIMV2:Class=@" has no dot, and it now passes through unchanged.

The same query-for-path pattern sits in the other wrappers, including OnBoardDevice, QuotaSetting, TerminalService, Win32_Process and UserAccount. Each of them needs the same two edits: keyed paths such as Class.Key="value", with comma-separated keys for UserAccount, and a constructor that only strips the prefix. Their doc comments should describe the path form rather than the old SELECT. A test should check three things: the lazy path string for the singleton; that "root\CIMV2:Foo.Key=1" becomes "Foo.Key=1"; and that a prefixed "=@" path no longer throws. It should also confirm that a string without "CIMV2:" passes through unchanged.